The custom grid cells under MarkFormsControl.Grid are hard to follow. Each one converts the cell-relative mouse position into grid coordinates before its hover test, but the converted point goes by a different name in each cell: p, localPos, point. Some other variables have names that do not fit what they hold. One lookup loop also declares a local and never uses it. I want consistent, accurate names and no dead locals, so the hover and layout code reads the same in every cell. Painting and hit-testing must not change at all.

In this cell's paint routine, mousePos comes in relative to the cell. The routine copies it into a variable called p and offsets it by the location of the first rectangle, so it can be tested against rects that are in grid coordinates. The name p says nothing about this. The sibling cells do the same conversion under the name localPos, which is actively wrong, because after the offset the point is no longer local. I'm settling on gridPos everywhere, since it states which coordinate space the point is in. The existing comments in two of the other cells already say "grid-relative", so the name matches them.

The rectangle-building routine has its own mismatch. It calls its working rectangle firstRect, yet moves it along for every paperSubject and copies it into each ScoreCellRect. It is really a moving button template, so I'm renaming it buttonRect. That also stops it reading like the firstRect in the paint routine, which does mean rects[0].rect. In the lookup loop near the top, `var item = rects[index]` is declared but never read, because the body indexes rects directly, so it can go. In the paint loop the item local is still used for the optionValue comparison, so it stays there.

All of these are renames and deletions of unused code. The Contains tests, the mousePos != Point.Empty guard and the PaperSubjectId comparison stay exactly as they are. Other cells get the same gridPos rename, plus similar local renames and small inlines, and I'll review those separately. To check, hovering and clicking paper-subject buttons should behave as before. That includes the existing quirk where a mouse at the cell's top-left corner (Point.Empty) counts as outside. The selected subject should also still draw as Hot.